The right-hit button script, and the small touch-handling helper next to it, reach their own GUITexture through an explicit base-class qualifier, `base.guiTexture`, on every access. Every other access to the component in these scripts is written without the qualifier. The mixed style is noisy and makes these two scripts harder to read and keep consistent with the rest of the code. I'd like every access to the object's own GUITexture written plainly, with no change at all to behaviour: the same show/hide rules, the same texture swaps, and the same touch hit-testing.

In `RightHitRF`, `Start` caches the initial texture as `textureNormal`, and it reads the play button's pixel inset through `playButton.guiTexture`. The update logic does three things. It hides the GUITexture while `AnimationPlayingRF.gameOver` or `pause` is set and shows it otherwise. It swaps in `fadeGlow`, `fadeOut` or `fadeIn` depending on the hit flags and `enable_hit`. It hit-tests each touch in `TouchPhase.Began` against the texture. Every reference to the script's own texture is written as `base.guiTexture`. The `dummy` script does the same in its touch loop.

`guiTexture` is the shortcut property inherited from Component. The class declares no member of that name, so a bare `guiTexture` resolves to exactly the same inherited property. The `base.` prefix only adds noise and sets these scripts apart from the bare `playButton.guiTexture` style used alongside them.

One edge case matters. If a script declared its own field or property called `guiTexture`, dropping `base.` would quietly switch to that member. I'll check that neither class defines one. I'm not caching the component in a field either. That would be a structural change, and the goal here is purely cosmetic.

The simplest approach is to drop the qualifier at every site and touch nothing else. That covers `Start`, the enable/disable branches, the three texture assignments and the `HitTest` call, plus the matching `HitTest` call in `dummy`. I'll leave the existing quirks in the condition logic alone, since this is a readability change only. Any other scripts in the project that still use `base.guiTexture` probably deserve the same treatment, and I'll search for them.

For verification, there is nothing new to test. What a test or a manual check needs to confirm is that the behaviour stays exactly the same. The button should hide on pause and game over and reappear afterwards. It should show the glow texture when both hit flags are set and either punch script reports contact. A began-phase touch should still set `hitRight` and `hitLeft`. The project should also compile cleanly.